The cached hooked stamina drain pair is an unnamed tuple, so the code reads it through Item1 and Item2. A reader can't tell which value is the base rate and which is the max-skill rate without going back to where it is filled. The two values should carry names, so each assignment says which one it uses, and behaviour should not change.

_gameHookedDrain is a nullable (float, float) that caches the game's own hooked stamina drain from the rod float prefab. ScaleHookedDrain passes Item1 into m_hookedStaminaPerSec and Item2 into m_hookedStaminaPerSecMaxSkill, both through Fight.HookedStaminaPerSecond. Nothing in the type records which slot holds which figure, so a swap would compile without complaint. I'll name the elements PerSecond and PerSecondMaxSkill and read .Value.PerSecond and .Value.PerSecondMaxSkill. Tuple element names are compile-time only, so the stored values and their order stay the same. A small record struct would also work, but it adds a type just to carry two floats. The sibling cleanups name trail tuples the same way.

Element names don't affect assignment, so the code that fills the cache from the prefab doesn't have to change. I should still check that it writes the base rate first and the max-skill rate second. A test that scales a float and checks that each field comes from its matching prefab value would catch a swap.